The focus-mode setter forwards the chosen mode to the instrument's SetMode as a FocusMode2 value, but SetMode only accepts a CameraMode, so the two no longer fit together and the driver does not build. SetMode needs to accept the focus-mode value directly. Auto should still be sent as Auto, and every other mode as Manual.

Today SetMode takes a CameraMode and compares it with CameraMode.Video2. With the Off requester it sets isConnected. With any other requester it sets isCaptureMode and calls SetCaptureLock. It then derives lightMode as Video2 if either flag is true, otherwise Video1, and passes that to SetCameraMode on the camera. The caller in the focus-mode setter passes FocusMode2 values with ToggleState.On, so the types disagree. I am switching the parameter and lightMode to FocusMode2. I am also giving that enum Video1 and Video2 members equal to 1 and 2, so they share values with FocusManual and FocusAuto. The caller moves to FocusAuto and FocusManual. This avoids adding a conversion layer between two enums that already line up numerically.

The overlap matters. With the On requester, FocusAuto compares equal to Video2, so Auto turns on capture mode and the lock. Manual equals Video1, and FocusOff (0) is neither, so both clear it. SetCameraMode now receives a FocusMode2, and its signature still needs a look. Tests should cover Auto and Manual through the On requester, and confirm that the Off and On flags still combine into a single lightMode.